When a client sends non-ASCII text to the command server, a multi-byte UTF-8 character that happens to straddle two socket reads turns into replacement characters. The command text gets silently corrupted. Commands should arrive intact however the bytes are split across reads.

Right now each read of up to 8192 bytes is turned into text with Encoding.UTF8.GetString on just those n bytes. Then the characters are walked and split into lines at '\n'. TCP does not respect character boundaries. If a read ends partway through a two-, three- or four-byte sequence, both halves decode independently as invalid and become U+FFFD. The existing comment already admits this. Buffering whole lines as bytes and decoding at '\n' would work, but it reshapes the line logic.

Instead, I'll keep one Decoder per client connection. It carries trailing partial bytes over to the next read. It decodes into a char array sized with GetMaxCharCount(buf.Length), and the existing loop iterates that span unchanged. One decoder per client matters, because sharing one would mix state between connections. A test should send a multi-byte character split across two writes, with a delay between them, and check that the line arrives exactly.